The main form still uses designer default names for three of its buttons: button1 (Scan IMDB), button2 (copy the IMDB title into the phrase column) and button3 (copy the checked rows to the clipboard). The handlers have names like button1_Click_1 and button4_Click, and the tests have to click "button1" or "button3". This makes the form and its tests hard to read and easy to get wrong. The buttons and their handlers should have names that say what they do, with no change in behaviour.

Today the form declares button1, button2 and button3 and builds them in the designer initialisation. The click handlers are button1_Click_1 (the IMDB scan, which returns early while backgroundWorker1 is busy), button2_Click (calls copyImdbToPhrase), button3_Click (calls copyPhraseToClipboard) and button4_Click (requests cancellation). There is also button1_Click, which seems to be a leftover handler. It probably moves selected files to a TV folder, and its name clashes with the button it no longer belongs to.

I am renaming the fields to btnScanImdb, btnImdbToPhrase and btnCopySelected. The handlers become btnScanImdb_Click, btnImdbToPhrase_Click, btnCopySelected_Click and btnCancelScan_Click, which match the existing btnCancelScan, btnSelectAll and btnSaveAs. The stray button1_Click becomes moveSelectedFilesToTv, so no handler name suggests a button that no longer exists. I am not changing any handler bodies. The risk is in wiring. Every designer line that sets properties, adds the control to the form, or subscribes a Click event has to switch to the new names, and any resource or tooltip keys probably need a look too. If I miss one, the build breaks or a handler silently stops being attached.

The tests find controls by name through Click(string). The tests that use those three buttons have to pass "btnScanImdb", "btnImdbToPhrase" and "btnCopySelected", including ScanImdb, the clipboard test, the busy-lookup test and the IMDB-to-phrase test. Their assertions stay as they are. If they pass, that pins down that each renamed control exists and is still wired to its old behaviour.